Several battle test-scene parts are built in ways that don't match what the runtime scripts expect. The damage handler's pilot has no Animator. The destructible box's debris is an inactive child instead of the debris prefab. On stage 12 the turntable collider and mover sit on the root instead of on the part that turns, so riders don't rotate with the table. These mismatches need fixing so the scenes behave like the real game.

The builders in BattleParts put objects together by hand, and a few don't fit the components they feed. The pilot made by Prefab("Pilot") gets no Animator, though the damage code probably drives one on it, so I add one. For the box, DestructionCtrl.debris is currently a child named "Debris" set inactive. That ties the debris to the box's lifetime and transform. The debris is probably meant to be a prefab it instantiates, so I point it at Prefab("Debris_Box") instead. It's worth checking how DestructionCtrl uses debris before relying on that.

TurnTable is the main fix. Today the Box collider and TurnTableCollMove always sit on the root. On stage 12 a separate empty "YawRot" child is handed to Stage12TurnTable.yawRot. So the thing that rotates has no surface, and the surface riders stand on never turns. I build the table on a "YawRot" child tagged "MoveProp" when stage12 is set, otherwise on the root, and reuse that same object as yaw. Non-stage-12 tables stay as they are. The arena ground gets a matching fix: it is rotated -90 on X so its forward axis points up for ArenaStageCtrl.TurnTable. Tests should check that on stage 12 the collider and TurnTableCollMove live on yawRot's object, that the pilot has an Animator, and that the box's debris is not parented to it.